Comments and doc text across the core services cite internal tracker tickets such as "ZR-482", "ZR-500", "ZR-507" and "ZR-511". In SequentialScoreChain they appear in the class summary, the CompletedCount docs, and the comments in Enqueue and the completion-publishing finally block. These references mean nothing to anyone without access to that tracker, and they date quickly. Please strip the ticket identifiers from comments and documentation while keeping every explanation of why the code works the way it does. Comments should stand on their own without an external lookup. No behaviour should change.

SequentialScoreChain carries long explanatory comments, and they are valuable. They say why a lone CancellationTokenSource is not enough: cancel-then-create lets the new rescore run alongside the cancelled one. They describe the two races in the lock-based predecessors and explain why supersession is a monotonic generation tied to the token rather than a bare bool. They also say why completion is published onto the link synchronously before the task handle completes. Woven through all of this are ticket tags: ZR-482 in the summary and in the CompletedCount doc ("ZR-482 #28"), ZR-500 and ZR-507 on the crash and the races, ZR-511 on the dead flag and on the publish-before-complete rule, and ZR-507 again in Enqueue.

The tags are the problem, not the content. They point at a tracker a reader may not have, and the prose already carries the reasoning. So I keep every sentence's meaning and change only the wording around the tags. Where a tag opens a sentence, as in "ZR-511: publish onto the link…", I capitalise the remaining sentence. Where a tag names a subject, as in "the race ZR-507 cannot repair", I rephrase it to "the race that cannot be repaired by ordering anything after the await". "The serialization ZR-482 gives" becomes "the serialization every expectation-revealed reflow gets". Rewording would be riskier, because these comments encode invariants, so I don't restructure them.

The same pattern shows up in ReadingNarration's summary (ZR-553), in the Obsolete message on ReadingScorer (ZR-571) and in RunItemTranscript's doc (ZR-607, ZR-408), so the cleanup covers those too. The Obsolete text is a compile-time warning message, not just a comment. It stays meaningful with the tag dropped, but anything that matches on that exact text probably needs a look. Other files likely need the same sweep, so a search for "ZR-" across the codebase is the way to confirm nothing is left.

Nothing executable changes. Enqueue's lock, the IsSuperseded check, and the ordering in the finally block all stay exactly as they are. No new test is needed; the existing chain tests should pass unchanged. The only useful checks are that the build is warning-clean apart from the intended Obsolete usage, and that no ticket identifiers remain in comments.